Three panel commands are wrong today. The laser test pulse (M623) does not say which tool it is for, so with several heads it reaches no particular device. Double-clicking the second PWM frequency box sends channel I0, which is the first channel. The first priming pulse of the 100 µl dispense routine sends a garbled speed. Each command should go to the right device and channel with the intended values, and the panel tests should expect them.

When the test-pulse branch sends M623, the string has D with NUDLaserTestTime and P with DesiredPower, but no T address. Other manual commands here, such as M620 and M243, add the extruder address, and the laser will probably ignore a pulse that is not addressed to it. So I'll add " T" plus NudExtruderAddress.Value. NUD_PWM2_Freq_MouseDoubleClick looks copied from the PWM1 handler and still hard-codes I0. It should send I1. In createGcodeToDispense100ulOfMaterial, the priming line joins 500 and NudExtrudeSpeed.Value into one number, so a speed of 500 becomes S500500. The later pulses use a plain S500, so I'll drop the stray value and keep the load pulse at S500 as well. Separately, the reported laser power uses anAmps without setting it from chamberValue first. I'll set it from chamberValue / 10 before setPowerLevel is computed.

The tests need to follow. The Laser_2 click on TBLaserControl should now expect "M623 D1000 P100 T11". The dispense sequence should start with "M723 S500 E5000 T11", with the rest of the sequence unchanged. I'll add a check that a mouse double-click on NUD_PWM2_Freq sends "M243 I1 S50 T11F200", next to the existing PWM1 one, so the two channels can't be mixed up again. A temperature-parsing test with a Laser_2 head should also check the adjusted laser power label.